Every part of the winery movement code uses its own spelling of the operation types and gap kinds. The gap generator says TRANSFERING, BOTTLING, PRODUCT_ADDING and DEPARTURE/ARRIVAL. Other layers use French or ad-hoc names such as TankTransfert, Tirage, Forgage and DestinationMinusOrigin. As a result, nobody can tell which cases correspond, and a mismatch silently sends an operation down the wrong branch. We want one shared, English vocabulary for winery operation types and gap kinds, used consistently by the gap generator and the rest of the movement pipeline, so that the same operation means the same thing everywhere.

Right now WineryMovementOperationGapGenerator switches on OperationType values TRANSFERING, BOTTLING, PRODUCT_TRANSFERING, PRODUCT_ADDING and COLD_WINE_DIFFUSION. Transfers get GenerateTransferGaps, bottling gets GenerateBottlingGaps, product adding gets GenerateProductAddingGaps, and the other two produce no gaps. Anything else throws NotSupportedException. The gap direction is tagged GapKind.DEPARTURE when the source volume exceeds the destination's and GapKind.ARRIVAL in the opposite case. Other layers name these same concepts differently. The line mapper uses TankTransfert, ProduitTirage and CuveOperation and compares against GapKind.Profit. The volume computer uses Transfert, Addition, Forgage and so on. The validator checks DestinationMinusOrigin and GapProvidedFromMovement. The root cause is that there is no single model type, so each file drifted.

I'll use the shared model namespace Id.Cuverie.Model.Movement as the single source of OperationType and GapKind, and import it here. The mapping becomes TankTransfer, Bottling, DryProductAddition, LiquidProductAddition and OnTank. For gaps, Loss replaces the source-heavier case and Gain replaces the destination-heavier case. Mechanical renames keep each branch's behaviour identical. PRODUCT_TRANSFERING becomes DryProductAddition and still yields no gaps. PRODUCT_ADDING becomes LiquidProductAddition and still goes through GenerateProductAddingGaps. COLD_WINE_DIFFUSION becomes OnTank with no gaps. I need to check that this pairing agrees with how the line mapper and volume computer treat the same types. For example, the volume computer subtracts only for Loss, and that has to line up with the source-side gaps produced here.

The other consumers change in step, and I still need to review them. They include the line mapper, the volume computer, the validator's gap-kind checks, and the new WineryMovementInfo model. A test should feed each operation type through the generator and assert two things. Transfers and bottling must emit Loss on the source when the source volume is larger and Gain on the destination when the destination volume is larger. The dry addition and OnTank cases must emit nothing. Equal volumes must produce an empty list.